The order and distribution date-range queries go wrong when the application runs under a culture other than the one they were written against. The begin and end dates are turned into text using the current culture's default format and placed into SQL. Depending on the machine and the database's date settings, SQL Server can swap day and month, reject the value, or return the wrong rows. Date filtering must give the same results on every machine, whatever culture the process runs in. This covers the SQL text and the date strings sent to stored procedures.

Today every date-range method in this class builds its WHERE clause with string.Format, passing the DateTime values (timeBegin/timeEnd, beginTime/endTime) straight in as objects. string.Format then calls the default ToString, which uses the current thread culture's short date and long time pattern. The text lands inside single quotes in expressions like datediff(d,UpdateTime,'{0}'), so SQL Server has to parse whatever the culture produced. A dd/MM culture, a culture with localized AM/PM markers, or a non-Gregorian calendar can each give a string that the server reads differently or cannot convert at all. Whether it works depends on two unrelated settings: the web server's culture and the SQL login's language or DATEFORMAT.

The fix I want is to make the text culture-independent and unambiguous to SQL Server. The "s" standard format gives yyyy-MM-ddTHH:mm:ss. .NET produces that pattern the same way regardless of the current culture, and SQL Server reads it the same way regardless of DATEFORMAT or language. So calling ToString("s") on each DateTime argument removes both dependencies in one step. The comment that describes the old culture-based formatting also needs rewording so it no longer describes behaviour that is gone.

The cleaner-looking alternative is real SqlParameter values, and the project clearly uses parameters elsewhere. But most of these methods hand a finished where string to SqlServer.PagingByCondition, which takes only text. Parameterizing would mean reworking that paging helper and every caller, which is a much larger change than this bug needs. Formatting with CultureInfo.InvariantCulture is not enough either. Its default pattern is MM/dd/yyyy, which still depends on the server's DATEFORMAT. ISO "s" is the smallest change that actually settles the ambiguity.

There are some edge cases. "s" drops fractional seconds and carries no offset. Most filters here compare whole days with datediff(d, ...), so only the date part matters anyway. Where code compares with >= or <= against an end time built as Date.AddDays(1).AddSeconds(-1), second precision still keeps the range inclusive to the end of the day. The "T" separator is accepted by the datetime type, though the column types behind these views probably deserve a look. Values still arrive as DateTime, so nothing changes about DateTime.Kind handling. The stationID and status filters, and the way they are appended, stay exactly as they are.

This pattern is spread across the DAL, so the same treatment has to go everywhere a DateTime is formatted into SQL text. That includes the order, after-sales, contract and invoice queries. The stored-procedure calls that set parameter values from startDate.ToString() need it too, since those procedures probably convert the string back themselves. After this pass, a search for DateTime arguments passed to string.Format, AppendFormat, or string concatenation in SQL builders is worth doing to catch leftovers I have not touched.

A test should set CurrentCulture to something with day-first ordering and pick a date whose day is 12 or less, such as the 3rd of a month. It should then assert that the generated where clause contains the yyyy-MM-ddTHH:mm:ss text for that date. It should also check that running the same query under two different cultures returns the same rows. Where SQL generation cannot be captured without a database, an integration check against a login with a non-default language would pin down the server-side half.